Giving an AdvancedList a data connector built with IEnumerableDataConnector's parameterless constructor, with Items assigned afterwards, fails when the list loads. Its MoveNext throws because no enumerator exists yet. That connector should load its Items like any other, and a test should prove that the header list can be reloaded this way.

Today the connector's Enumerator is set only by the constructor that takes items. Its doc comment says so: with the parameterless constructor it stays null, so MoveNext and Current throw. Object-initializer use, setting only Items, therefore breaks as soon as a list pulls rows. The fix belongs in MoveNext. When the enumerator is null, it is created from Items on first use. I would rather do that than add a setter on Items that rebuilds the enumerator, because the constructor that takes items keeps working unchanged. Current stays as it is; presumably it is read only after MoveNext. The comment needs rewording to match. If Items is also null, MoveNext still fails, as before.

The test goes into the existing header-list test. After the first check of two DataRows, I give findList a new IEnumerableDataConnector of Header with Items from provider.GetAllHeaders("Prijem"), call LoadData, and assert two rows again. The later scan for "A-1" should then still filter the reloaded list down to one row. That needs a using for JalmeTro.MobileForms.RescoUtils.